Several ribbon commands in the main window misbehave. Some tab-switching handlers hide only part of the time-recording tabs, so old tabs, including the Warenwirtschaft tab, stay visible next to the new one. The general-settings command opens the loaded global-settings tab instead of the general-settings tab. The month-closing button's availability check leaves an invisible window open on every requery, and the app may not exit cleanly. The admin-password button is greyed out whenever the password dialog is off. That blocks admins from setting it, so it should always be clickable.

Each ribbon handler in this window manages tab visibility by hand: it sets every tab Hidden and the target tab Visible. The lists have drifted apart. One handler hides the ZE settings tabs but never touches TabWarenwirtschaft1. Another stops after TabZeitProfile, which leaves TabZEEinstellungen, TabSchichten, TabZEAllgemeinEinstellungen, TabZEGlobaleEinstellungenLoaded, TabZEProjectsTypes and TabWarenwirtschaft1 in whatever state they were. A third handler swaps the targets: it sets TabZEGlobaleEinstellungenLoaded to Visible and TabZEAllgemeinEinstellungen to Hidden, when the general-settings tab is the one that should show. A shared "hide all tabs" helper would be the cleaner fix. For now I'll complete the lists in place and keep the change local and easy to review.

ZEMonatAbschluss_CanExecute builds a new MonatsAbschluss window only to call CheckUserPermissions. CanExecute runs on every command requery, so each run creates a window that is never closed. In WPF those windows probably stay registered with the application, which leaks and can keep the app running after the main window closes. Moving the permission check out of the window would be better, but it needs changes elsewhere. Calling Close right after the check is the smallest fix that stays in this file. I should confirm that closing a window that was never shown has no side effects in MonatsAbschluss, such as a Closing handler that prompts or writes data.

AdminPasswortRibbon_CanExecute currently ties availability to Global.PasswordDialog.IsPasswordDialogEnabled(). When no password dialog is enabled, the button is disabled, so nobody can open it to set one up. I'll make it always executable. The icon assignment from GetPasswordImage stays as it is, so the image still reflects the current password state. I should check that the Executed handler copes with both states.

For testing, I'll run each ribbon command in turn from every other tab and check that exactly one tab is visible afterwards. The general-settings command should land on TabZEAllgemeinEinstellungen. After repeated requeries of the month-closing button, the application's window count should not grow, and the app should exit when the main window closes. The admin-password button should be enabled with the password dialog both on and off.